On the list screen, the GMO銀行 checkbox does not act like the other bank checkboxes (信用金庫, 楽天, PayPay). With it ticked, no total is shown for the rows, and the selected transaction class is not cleared. 抽出プレビュー also goes ahead instead of refusing bank data. Separately, 抽出解除 leaves the invoice number and voucher number search boxes filled in, so old filters linger. GMO should behave exactly like the other banks, and 抽出解除 should reset every filter.

In the viewer, every place that decides "a bank is selected" checks chkSearchBankShinkin, chkSearchBankRakuten and chkSearchBankPayPay, but not chkSearchBankGMO. That covers the transaction-class branch at load, the code that sets cmbSearchTransactionClass to -1, the refusal in btnPreviewerPdf_Click and the condition that sums prices into the total. A GMO selection falls through all of them, so the total stays blank and the preview is not blocked. I could factor the checks into one helper. The smallest consistent fix, though, is to add chkSearchBankGMO to each of the four conditions alongside the other banks, which matches how the others are written. A helper would still be nicer later.

The reset routine clears item, receiver and memo but never touches txtSearchInvoiceNo or txtSearchVoucherNo. I'll reset the invoice box to "T", since that looks like its blank starting value (the T prefix), and the voucher box to empty. The search probably treats a bare "T" as no filter; that needs a look. Tests should tick GMO and assert three things: only the class-24 row is listed, the total equals 500 formatted as currency, and the preview shows "確認:銀行取引情報は抽出プレビューできません。". A second test should filter by invoice no. and then by voucher no., each time confirming that 抽出解除 brings back all the rows.